Updating a sale document that has no stored external state fails. Setting its state to electronic or paper throws instead of assigning one. Such documents should come out of an update with the paper or electronic status that matches them, so the update succeeds.

In this branch the code picks the electronic or paper status from `doc.IsElectronic` and writes it with `doc.ExternalStateId.GuidId = ...`. That writes into whatever identifier the document already holds. When the stored document never had a state, `ExternalStateId` is probably null, so the update throws. Even when an identifier exists, changing only its `GuidId` can leave a stale int part from the earlier state. It may also change an instance that is shared with the stored document. A null check before the old write would cover the first case but not the others. Assigning `new CIdentifier(...Guid)` for each branch covers all of them: the document gets a fresh identifier that carries only the status guid.

Anything that relied on the old identifier instance being changed in place still needs a look. A test should start from a stored sale document marked as sent but with no state. It should then run `UpdateDocument` and check three things: the update succeeds, `IsSent` ends up false, and `ExternalStateId.GuidId` equals the paper status guid.